The logging helper that appends messages to the log file is named as if it were asynchronous, but it writes synchronously with blocking file I/O. This misleads readers and callers into expecting a Task. The name should honestly describe a synchronous write.

The log method creates the file if needed, runs BackupAndRecreateWhileNewDay, then calls SafeWriteAsync with code page 936. That helper opens the path in append mode with FileShare.ReadWrite, because opening can throw when another program holds the file. It wraps the stream in a StreamWriter, using the default encoding when no code page is given. It returns void and awaits nothing, so the "Async" suffix is simply wrong. A reader could assume the write is fire-and-forget, or try to await it.

I am renaming it to SafeWrite and not turning it into a real async method. Callers depend on the write finishing before the log call returns, and an async void would raise its exceptions where the caller cannot catch them. Since the method is private static, the only caller to update is the one in this file, but I should search the project to confirm. Behaviour stays the same, so existing logging tests need only be rerun.